The sortimento counting method returns record counts without applying the custom authorization rule that governs sortimento queries. Callers who may not run the query can still get its count. The count should be refused or allowed exactly as the query is, however the method is reached.

Right now GetStkLojaSortimentoCounting, which is marked [Ignore], goes straight to deserializing the EntitySearch list and computing the count. It uses the same exclusion and key replacement as the paged query, but it runs no authorization at all. I want it to enforce what is probably the same query authorization attribute the sortimento query uses. An attribute by itself only takes effect when the service pipeline dispatches this exact operation. A direct call from other code, or a call with no AuthorizationContext or ServiceContext, would skip it.

So I'm putting the attribute on the method and also adding an inline guard. When IsSecure is false and the current operation is missing or isn't named GetStkLojaSortimentoCounting, the guard creates the attribute and calls Authorize(this). Anything other than Allowed throws a DomainException carrying the result's ErrorMessage. On success it sets IsSecure so later nested calls don't check again. The counting logic itself stays as it is.

Tests should cover four cases. A direct call with a denied context throws. An allowed call sets IsSecure and returns the usual count. A call made when IsSecure is already true skips the check. A call dispatched as the named operation relies on the attribute and does not authorize twice.